Across the project, calls to Instantiate still wrap their result in `as Material`, `as Transform`, `as GameObject` or a `(GameObject)` cast. That is a holdover from when Instantiate only returned a base Object. Now that the typed overload returns the same type as its argument, these casts are redundant noise. The cleanup should remove them so the spawning code reads plainly, while every instantiated material, transform and game object behaves exactly as before.

In this file, each branch of the hit handling calls Instantiate(shieldMat) to give the renderer a fresh copy of the shield material, and each follows it with `as Material`. ShowText does the same for the points prefab with `as Transform`. Because shieldMat is presumably declared as a Material and points as a Transform, the generic Instantiate<T> overload is probably already chosen and already returns the right type. That makes the `as` a no-op that only hides intent. An `as` that could genuinely fail would hand back null silently, which is arguably worse than a compile error. Dropping the cast lets the compiler check the type for us. I'll confirm those field declarations before relying on that.

The same pattern appears in the shadow, tutorial, menu-pane, achievements and initializer scripts, so I'm doing it as one sweep rather than a file at a time. The rule is to strip the cast only from the single-argument Instantiate calls where the argument is already strongly typed. The position/rotation overloads in the initializer keep their `as GameObject`, and so does the `Resources.Load(...) as GameObject`, because Resources.Load returns a base Object. Behaviour shouldn't change, so there is no new test to write. A clean compile plus a quick play-through of a shield hit and the points popup should be enough.